After the downloader component is disabled and enabled again, it stops reacting to download progress and failures. Part completions and errors go unhandled until the object is recreated. Re-enabling should bring both callbacks back, each firing exactly once per event. On Android TV, where none of this runs, nothing should change.

The handlers `CompletPart` and `Failed` are attached to the `AssetsDownloader` singleton's `downloadPartCompleted` and `downloadFailed` events in `Awake`, which is also where `DownloadListManifest` gets called. `OnDisable` probably detaches them, though I still need to confirm that. `Awake` runs only once, so after a disable/enable cycle nothing re-attaches them, and the component goes deaf. I'll add an `OnEnable` that subscribes again and returns early on Android TV, matching the platform guard the existing setup appears to follow.

I'm keeping `Awake` as it is rather than moving the subscriptions out of it, so its startup work is untouched. The catch is that Unity calls `OnEnable` right after `Awake` on first activation, so a plain `+=` would register each handler twice. Removing each handler before adding it fixes that, because `-=` is a no-op when the handler isn't attached. A test should disable and re-enable the component, raise one part completion and one failure, and assert each handler runs exactly once. It should also check a fresh enable without any toggle.